The achievement reward type for soft currency is still called "Gold", but the rest of the game, including the money sprites, calls it money. Achievement code should use one consistent name for that currency so reward handling and icons stay clear and match the enum.

Right now `Achieve` checks `typeReward` against `AchieveManager.TypeRewardAchieve.Gold` in two places. One is `GetReward`, which adds currency through `RewardedVideoController` and plays the reward sound. The other is the icon update, which picks `spriteMoney` or `spriteMoneyOff` based on `isCanGet`. Every other path falls through to the crystal branch. The enum member is being renamed to `Money` so it matches the sprite names and the rest of the currency vocabulary. These two comparisons have to follow, or the file won't compile.

I'm renaming instead of adding an alias member. An alias would leave two names for one value, and branches that test only one of them could drift apart. Other uses of the old member elsewhere probably need the same update. Serialized inspector values should survive if the numeric value of the member stays the same, but that needs a look. A test should confirm that a money-type achievement still adds currency and shows the money icon in both the on and off states. Crystal achievements should keep the crystal sprites.